Several tests in the RoleplayNPCs test suite repeat the same setup by hand. Two tavernkeeper tests each build Helga's tavern step by step: her employment, a fire pit and a cooking station. Several tests also move the player to a spot and then set the clock to 8:00 to start the working day. The copies make the tests longer and harder to read, and they can drift apart. I want this shared setup written once and reused, so each test reads as its scenario. Test behaviour must stay exactly the same.

Right now the tests build their scenarios from two helpers, Employ and Place, plus raw console commands sent through session.Run. Two pieces recur. The first is the tavern: Employ a female "Helga" as "tavernkeeper" at (20, 0) with radius 12, Place a "fire_pit" at (25, 5), then run "spawn piece_cookingstation". The cooking-station test and the counter test both copy this exactly. The second is the start of the workday: "goto x z" followed by "tod 8:00". This appears in the smelter test, the cooking test, the trader workbench test and the counter test, each time with different coordinates.

Nothing is broken here. This is a readability and maintenance issue. Copied setup hides what differs between tests, and a change to the tavern layout would have to be made in two places. I plan to add two private static helpers next to Employ and Place. One is Workday(session, x, z), which runs the goto and then the tod. The other is Tavern(session), which runs the three tavern steps. The command order inside each helper must stay as it is now. In particular, the cooking station has to be spawned after the fire pit is placed, and probably relies on where that command leaves things. The tod has to follow the goto so the day starts with the player already in place. The coordinates move from strings to floats, so "goto 0 8" becomes "goto " + 0f + " " + 8f. With C# float formatting that should give "0" and "8" and "-3", so the commands come out the same. Culture-specific decimal separators would only matter for fractional values, and none of these are fractional.

I considered folding Workday into Employ, or making Tavern also take the player's position. I decided against both. The tests differ in what they place between setup and the workday. The cooking test adds a chair and table before the clock starts, and the smelter test stores ore and presses Escape first. Keeping the two helpers separate and small lets each test keep its own ordering. I also leave the other steps inline, such as "wait 120" after the smelter's workday and "use piece_chair", because they are specific to one test.

The scope stays within this file. Every call site that currently pairs goto with tod switches to Workday, and both tavern setups switch to Tavern. The other tests that don't follow this exact pattern stay as they are. A brief comment above each helper says what situation it sets up: the player waiting while the day begins, and a tavernkeeper with a cooking station over a fire pit near (20, 0).

No new test is needed. Success means the existing tests keep passing unchanged. That covers the smelter queueing ore, the trader reaching the workbench within 3 units of (26, 5), the tavernkeeper cooking and serving a seated guest, and the tavernkeeper leaving the station for her counter when a customer opens the shop. Because the helpers reproduce the same command sequence, any failure would point to a mistake in how I carried the commands over, not to a change in behaviour.